Several helpers in the GalvaVan utilities and graphic tools assign a freshly built value to a local and return it on the next line, and some names, such as the static field memeto, are unclear. The wanted outcome is tidier, more readable code that behaves exactly as before, so that later maintenance of these geometry and XML builders is easier.

In this file, CreateNewXElement builds an AnchorPoints XElement with IsRelate, Left, Top and the front and back handle offsets (BackX and BackY both use curveFlag), stores it in bPoint, and returns it. The Bezier-point helper near the end computes intermediate points a, b, c, e and f, then stores the final interpolated point in g only to return it. Neither local is read anywhere else. I will return the constructed expression directly in both places. I am not inlining the intermediate points, because the later lines reuse them and inlining would hurt clarity.

This is purely a readability cleanup. Attribute order, values and the interpolation arithmetic stay the same, so the output is the same. The same pattern gets the same treatment elsewhere, for example in Coefficient and in the layer and group XElement builders, along with some renames in the text tool. A test should pin down that CreateNewXElement still gives the same attributes and values, and that the curve-point function returns the same point for a few sample inputs at d = 0, 0.5 and 1.